When a person-detail-by-type response is parsed, each level's course list comes out wrong. Course entries are read from the level object itself instead of its course array, so the course count and courses are wrong. Level names also keep their JSON quotes, so "A" becomes "\"A\"". Each level should list exactly its own courses and show a clean name.

Right now, for each entry in courseDetails, data1 is built from the whole level object. So item.Size is the number of keys in that object, level and courseLevelName included, and not the number of courses. The while loop then indexes data1 by position and maps each value onto courseDetailItem. That treats "level" and "courseLevelName" as if they were courses and probably fails or produces junk. The level object has a nested "courseDetail" array, and that array is what should be walked. I'll build data1 from courseDetails[j]["courseDetail"], so Size and the loop both follow the array length. For the name, ToJson serializes a string with its quotes, and ToString on a string JsonData gives the raw value. I'll leave level alone because int.Parse on the ToJson output works for a number. The comments need to say what the code now does.

An empty courseDetail array should give Size 0 and an empty list. A missing key would probably still throw, and I'm leaving that as it is. A test should feed two levels with different course counts and check each Size, each courseLevelId and courseName, and that courseLevelName has no quotes.